The test suite sets up seller accounts with their marketplace password and WebAPI key in many places. Each place repeats the same two configuration writes: the encoded "haslo123" password and the "klucz-testowy-webapi" key. In one helper the password comes from a parameter instead. This copy-paste is spread across many test files. Any change to how the account dialog stores these values has to be made at every copy, and a missed copy leaves tests that set up accounts differently from each other. The setup should live in one shared place, with the same behaviour and the password still optional to override.

In this test file, the shared account setup at the top and two test methods, A21_A2_synchronizacja_pobiera_aukcje_z_transakcjami and a later one that builds a second account for synchronisation, each call ProcedurySkladowane.DodajKonfiguracjePoz twice. The first call stores "haslo" with ZakodujHaslo("haslo123"). The second stores "klucz" with "klucz-testowy-webapi". Other test classes repeat exactly this. One of them takes the password from a parameter, so the common form needs an optional password argument that defaults to "haslo123".

I plan to put a static helper, DodajHasloIKlucz(konto, haslo = "haslo123"), next to DodajKonto in the shared Pomoc class, since that is where accounts are already created. A base-class method or an extension method would also work, but the test classes don't share a base class, and Pomoc is already the common dependency. Most files probably reach Pomoc's members unqualified through a static using. At least one file already calls Pomoc.DodajKonto in qualified form, and there I'll write Pomoc.DodajHasloIKlucz the same way. In this file the bare call should resolve the same way DodajKonto's siblings do, though I still need to check that the using is in place. The helper must keep the write order and the exact values, password first and then key, so the stored configuration doesn't change. The extra writes some callers make afterwards, such as the email entry, stay where they are.

No new test is needed. The existing synchronisation and login tests already depend on these values. If they keep passing after the swap, including the one that passes a custom password, the helper matches the old behaviour.